The Android campaign SDK wrapper can crash the process at shutdown. Its finalizer fails when the Java class handle was never created. Operations also signal completion through a flag that callers don't poll, so they never finish. Finalization should be harmless and operations should report done.

In the finalizer of AndroidGALBELIA, _jsqmkSharedObjClazz.Dispose() is called unconditionally. The existing comment notes that if the constructor runs after launchGALBELIA is already false, or the class lookup throws, the field stays null. A NullReferenceException on the finalizer thread can take down the whole process. A null check before Dispose is enough here. There is nothing to release when the class was never obtained, and keeping the finalizer avoids changing the lifetime handling. In the operation code, the finally block sets saOperation._isFinished, but callers poll isDone. I probably need to confirm that GALBELIAOperation exposes a settable isDone and that _isFinished is gone or unused.

A test should reset launchGALBELIA to true and create two instances, the second with no class. It should check that the info, dist-code and verify operations are not done before a frame and are done after one, and that the SDK calls happen in order. Then it forces GC and waits for finalizers to show that nothing throws.